The scripted test host lets a `click` reach any method on any type in the game assembly. That includes static, private and non-component methods such as PlayerProfile.AddScore and CityBriefingPopup.PassCity, which no button in the game ever calls. Tests that use this are not exercising what a player can do. A `click` should succeed only for what a button could press, and fail with a clear error otherwise. The leaderboard, world-tour and quest tests still need to add weekly score and pass cities, but they should do so as visibly separate test actions, not disguised as clicks.

Today Session's click handling works like this. It resolves the type by name. If the name matches a field, it reads that field, and if the field is a button it presses it. Otherwise it takes any instance or static, public or non-public method of that name and invokes it, passing null as the target when the method is static. That is how these tests' `click PlayerProfile.AddScore 700` and `click CityBriefingPopup.PassCity 3` work, even though no button calls either one. I want clicks limited to components, and to public instance methods that are not special names. Anything else should throw "no button presses …". Once clicks are limited that way, these tests break.

The tests still need score and passed cities. The least dishonest route is to have the test itself make those calls, as its own lines in the script. Running the game in a separate process would not let the test call into it. So I need an in-process variant of HostRun: it feeds the script line by line, hands each line first to a test-supplied callback, and falls back to session.Run otherwise. Errors should be caught and printed as "error: …" so the output reads like a host run. Running several starts in one process can leave state that a fresh process would not have. A save may still be marked in flight through PlayerProfile.isSaving. LeaderboardsManager.CachedLeaderboards may still hold another player's board. WorldTourScreen.curCountryNum may still name an old country. I reset these, along with EngineLoop, and I stop MLab in a finally. The list of leftover state is probably incomplete, and I should check any other statics the tests touch.

Here I replace the clicks with a local Run wrapper that handles "score N" by calling PlayerProfile.AddScore, and otherwise behaves as before. The world-tour and quest tests use a shared "pass N" handler that invokes the private PassCity on the current popup. The assertions stay the same. That way the tests still check the board ordering, the cached board moving only the player, and the milestone popup after the switch.